Many service proxy calls are still stubs that throw, so account and order operations fail outright instead of reaching the mobile service. Every proxy method should send its request to the mobile service and return a Result. That Result should match what ApiInvoker produces for the calls it already handles: the same success rule, message and error codes. Callers then get one consistent failure shape across all proxies.

The base proxy class has private helpers and overridable protected members, but nothing that turns an ApiResult<T> into a Result<T>. ApiInvoker does that mapping only for calls it runs itself. The account proxy's private workers, such as _DeleteContact and _RetrieveNotes, call TimsMobileService directly and get back a Task<ApiResult<T>>, so each would have to repeat the mapping. I want a single protected, generic helper in the base class. It awaits the service task with ConfigureAwait(false) and builds the Result. Success comes from IsApiSuccess(). On success the Message is null and the ErrorCode is ErrorCode.Unknown. On failure the message is the service's own, and the code is ApiValidationFailure when AcknowledgeType is ValidateionFailure (that is how the enum member is spelled) and ApiFailure otherwise. Value is copied through in both cases.

Putting this in the base class avoids copying the logic into every partial proxy. It needs the MobileCore enums namespace and System.Threading.Tasks. The helper does not catch exceptions, so exceptions from the service task still surface to whatever wraps the call, probably ApiInvoker's exception handler. Tests should cover the success, validation-failure and generic-failure cases and check Message, ErrorCode and Value for each.